The downloader can hang or report wrongly when a download fails or is canceled. If the writer stops while the reader waits for queue space or sits paused, the reader keeps sleeping forever. It also signals "finished" after an error. A cancel or an error should promptly stop the reader, and an errored download should not report completion.

Today the reader loop waits while `_bufferQueue.Count >= _maxQueueSize`, sleeping 100 ms at a time. It only leaves that wait once the writer drains a block. If a cancel or an error stops the writer, nothing drains, so the reader spins forever. The pause loop has the same flaw: `while (this._paused)` ignores `_canceled` and `_errored`, so a download that is paused and then canceled or errored never moves on. At the end, only `_canceled` is checked before `OnFinished()`. A run that called `OnErrored()` then also reports finished.

I'll add the cancel and error flags to both wait conditions rather than adding a separate wake-up mechanism. The loop already polls by sleeping, so checking the flags each time is the smallest change. After the pause loop, if either flag is set, I `continue`, so the existing cancel and error handling at the top of the next pass runs instead of allocating and reading another block. The finish guard also needs `!this._errored`. I should check that the flags are written in a way the reader thread is guaranteed to see, probably as volatile fields. Tests should show that cancel or error during a full-queue wait or a pause ends the reader, and that an error never fires finished.